When a column declared as sbyte is aggregated with a last-value style aggregate, the result comes back as a byte instead of an sbyte. Negative values therefore lose their sign or come out wrong, and the result type does not match the column's declared type. sbyte columns should produce sbyte results that keep their negative values, just as the other integer types keep their own types.

In the switch that picks the aggregate calculator by type name, the "sbyte" case builds its lambda around DataUtility.ConvertToByte, the same converter the "byte" case uses. A comment even records this as intended. So the last matching row's value at index is coerced to an unsigned byte. Depending on how ConvertToByte handles values below zero, a negative sbyte such as -5 either fails or maps to something that is not -5, and the boxed result is a byte. Every other case in the switch seems to pair the type name with its own converter (uint32 with ConvertToUInt32, uint64 with ConvertToULong). sbyte is the exception, and that is the cause.

The fix is to call DataUtility.ConvertToSByte in the "sbyte" case. I should confirm that this converter exists with the same (owner, executionOptions, value) signature and handles null the way its siblings do, since LastOrDefault(filter) can return null. The stale comment also has to be corrected. The constant projection code has the same pairing in its sbyte case, using FirstOrDefault, so it needs the same change or the two paths will disagree. Tests should aggregate an sbyte column that holds a negative value, plus the boundaries -128 and 127, and check that the value and the sbyte result type are correct. They should also cover an empty or fully filtered group so the null handling is pinned down.